The fish-in-bubble check builds its four corner distances with a doubled set of parentheses inside Math.Sqrt, for example Math.Sqrt((dx * dx + dy * dy)). The same doubled form appears in other Math.Floor calls across the game code. It adds noise and looks like a leftover. Tidy it up so these calls read cleanly, with no change in behaviour.

Right now the bubble collision code computes d, d2, d3 and d4. Each is the distance from one of the fish's offset points O1 to O4 to PFBulle, and each is written as (float)Math.Sqrt((dx * dx + dy * dy)). The outer pair of parentheses groups nothing: the argument is already a single expression, so dropping them cannot change the order of evaluation or the float result. The comparison against fRayonBulle, which needs all four distances to be within the radius, stays exactly the same. So does the Z toggling of the small bubbles. I keep the four explicit distance computations rather than folding them into a helper, because the goal here is only to strip the redundancy, not to restructure the logic.

The same pattern appears in the cell-index calculations that use Math.Floor on X/5 and Z/5, in both the avatar and the "Cible" cases. It also shows up in the fps averaging, Math.Floor(fps/50). I'm making the same edit there. Every edit is purely syntactic, so no test needs to change. Existing collision and movement behaviour should come out identical.